Folder classification tags far too many folders as "game" because the game rule matches "ea" anywhere in a name. Names such as "research", "search", "release" or "area" all contain those two letters and get labelled as games. Only an actual "ea" folder, or a name where "ea" stands as its own word, should count as a game folder. The other rules should behave as they do today.

The Rules table in Semantics is ordered, and the first match wins. The first three entries are anchored with ^…$, so they match whole names only. The game rule is an unanchored alternation, so every token in it matches as a substring. That is fine for distinctive tokens like "steamlibrary" or "tslgame", but "ea" is two letters and appears inside countless ordinary words. Because the game rule comes before temp, trash and code, a substring hit on "ea" wins and the later rules never get a chance. The user rule's "searches" is safe only because that rule runs earlier.

I'll wrap just "ea" in \b word boundaries. That keeps substring matching for the other tokens. Anchoring the whole rule would break names like "my games", and anchoring "ea" alone would miss "ea games" or "ea app". Since \b treats underscores and digits as word characters, "ea_launcher" won't match. Hyphens and spaces still act as boundaries, so "ea-desktop" will. The doc comment needs to mention this exception. Tests should check that "ea" and "ea games" are classed as game, and that "research", "release" and "area" are not.